The long "hard bricks only" timeout is wrongly tied to the ball radius instead of being a fixed number of seconds. The ShockLord ball speed limits are also hard-coded inline, with no shared place to tune them. Fix the timeout and make these balance values easier to adjust.

Today `TimeoutForBallHittingHardBricksOnlyLong` is built with `TimeSpan.FromSeconds(BallRadius)`. That reuses a geometry constant as a duration, so changing the ball size would quietly change the timeout. The intended value is plainly a fixed length, and the short variant is already a literal `2.0` seconds. I'm setting the long one to `10.0` seconds. The min and max speed getters return literal `0.2` and `1.4` on the ShockLord path. I want them to read from the RPG tuning values, in line with the other gameplay numbers that are moving into named defaults. I'm not folding those values into this file, because the RPG numbers belong with that path's other balance settings. The `Globals.Game == null` fallback and the non-ShockLord branch keep returning 0.1 and 1.0.

The RPG constants need to keep 0.2 and 1.4, which I still need to confirm where they are defined. A test should pin four things. The long timeout is exactly 10 seconds and does not depend on `BallRadius`. The short timeout stays at 2 seconds. The ShockLord min and max speeds match the RPG values. The null-game and normal-path speeds are unchanged.